The `HsnB2CSummaryDetail` record stores its change-notification handlers in a private field called `qir`. The name says nothing about what the field holds. The event accessors, `OnPropertyChanged` and the nearby comments all refer to `qir`, so anyone working on notification behaviour has to trace the field before they can follow the code. Sibling records such as `B2BUrA` and `B2BAInv` have the same problem. The handler field should have a clear, conventional name that matches the rest of the record types. Behaviour, serialization and thread handling must not change.

In this part of `HsnB2CSummaryDetail`, the `PropertyChanged` event has hand-written add and remove accessors. Each one runs a lock-free loop: it takes a snapshot of the handler field, combines or removes the delegate, and stores the result with `Interlocked.CompareExchange`. If another thread changed the field in the meantime, the loop retries. `OnPropertyChanged` copies the same field into a local before its null check. The field is `qir`, marked `[NonSerialized]`, and its meaning only becomes clear after reading every place it is used. The comments repeat the opaque name as well, including the one on `TotalAmount` that lists the backing fields declared in another part of the partial class.

The only problem is readability. The code works, but an unclear field name at the centre of a thread-sensitive pattern makes mistakes easier. Someone editing the accessors could miss that the raise method has to read the very same field. I am renaming it to `_propertyChanged`. The sibling records are getting the same name for their handler fields, so every record type will read alike.

One alternative the code suggests is to replace the explicit accessors with a field-like event. The compiler would then generate much the same CompareExchange loop. I am not doing that. It changes the structure and not just the name, and the doc comment explicitly ties the accessors and the raise method to one shared field. A pure rename keeps the serialization attribute, the loop semantics and the null-safe raise exactly as they are. The rename has to be complete: the declaration, both `ref` arguments to `CompareExchange`, both snapshot reads, and the read in `OnPropertyChanged`. If I miss one, the build fails or the code keeps compiling against a stale field. I will also update the comments that mention `qir`, including the `TotalAmount` note, so they do not point at a name that no longer exists.

`qir` is private, so nothing outside the class should reference it. Reflection or serialization tooling that looks up fields by name could still depend on it, and that probably needs a quick search. The `[NonSerialized]` attribute stays on the field, so serialized data should not include it either way. The other parts of the partial class must not already declare a `_propertyChanged` member. The other records are being converted at the same time, with fields like `_payLoadGeneratedFlag` and `_ecomCTIN`, so this class should follow the same underscore-camelCase pattern.

A test should pin down the observable behaviour. Subscribing a handler and setting a property raises `PropertyChanged` with the right property name. After the handler is unsubscribed, nothing fires. Removing a handler that was never added leaves the existing ones intact. Raising with no subscribers does not throw. A concurrent subscribe test would also confirm that handlers added at the same time from several threads are all invoked.